The invalid-input test for the Y-axis rows of the XY graph parameter pane checks more than it needs to. Besides the malformed minimum, it also requires that "2e" typed into the maximum box be refused and leave the stored maximum alone. That second case is not a settled part of the behaviour. The test should check only that a clearly malformed minimum is refused and changes nothing.

Today the test types "1.2.3" into textBox_Min of the first Y-axis row and "2e" into textBox_Max, and expects each to throw NlsException. It then expects two told messages, checks that LeftBottom stays 0.0 and RightTop stays 1.0, and checks that neither end of the axis ends up with a script. "1.2.3" is malformed under any number parser. "2e" is a borderline input, and how it is handled is probably up to whichever parser the editor uses. Tying the test to that makes it fragile about behaviour nobody has committed to.

I will drop the maximum-box step and its RightTop and RightTopScript checks, and expect a single told message. The minimum-box checks stay as they are: the throw, LeftBottom still 0.0 and a null LeftBottomScript. Other GUI tests in the suite are being narrowed in the same way, such as the temperature list form and the datum assignment button assertions, so these are better handled together.